The touchscreen virtual capability matcher stores its user agent under a name that says "original user agent", but callers actually pass the cleaned user agent. The field and parameter names mislead anyone reading or extending the code. The naming should say what the value really is, and behaviour should not change.

IsTouchscreenVirtualCapabilitiesMatcher takes a string in its constructor and stores it in _originalUserAgent. Compute then uses that value, or device.UserAgent when it is null, to decide touch support together with pointing_method. The comment inside Compute already admits that GetValue hands in the cleaned user agent, so the name contradicts its contents. Anyone adding logic that expects the raw header would be misled. I'd rather make the name honest than keep a comment that has to correct it. The other option, passing the raw user agent instead, would change which string the Trident and Touch check runs against, and that is a behaviour change I don't want here.

So I'm renaming the field and the constructor parameter to _cleanedUserAgent and cleanedUserAgent, and shortening the comment to the null-fallback rule. Callers pass the argument by position, probably, so they need no edits, but I should still check whether any use a named argument. Tests should show that Compute gives the same results as before, including the fallback to device.UserAgent when null is passed.